When only part of the two-line button is repainted, for example after a window or tooltip covering half of it goes away, the repainted part does not match the rest. The button face is drawn to fit the repainted area instead of the whole button, so the uncovered region gets a squashed face with misplaced borders while the caption and subtext stay where they were. A partial repaint should give exactly the pixels a full repaint would. The paint code also creates a font and brushes on every paint and never frees them, and it should stop doing that.

In OnPaint the button draws its parent background over ClientRectangle. Then it calls ButtonRenderer.DrawButton with pevent.ClipRectangle and an empty caption, and draws the caption and subtext by hand, centred on Width/2 and Height/2. The text is already placed against the whole control, but the face is not. ClipRectangle is only the invalidated area, so a partial invalidation lays a complete button face, with borders and rounded edges, over just that sub-rectangle. The fix is to pass ClientRectangle to DrawButton. The Graphics handed to OnPaint is probably already clipped to the invalid region, so drawing the full face costs little and only the needed pixels change. I keep using ClipRectangle nowhere for layout. The progress bar has the same problem and gets the same treatment: it draws its horizontal bar over ClientRectangle and works out the filled width from ClientRectangle.Width instead of the clip width.

While I'm here I fix the resource leak. The subtext font (Font.Size - 1f, regular) and the SolidBrush for ForeColor are created on every paint and never disposed, and the brush is created twice when there is subtext. I wrap the font and a single foreBrush in using blocks around the measuring and drawing, so both text lines share one brush and everything is freed on exit. The layout arithmetic stays as it is: the caption goes up by half the subtext height, and the subtext goes down by half the caption height plus 4 pixels. Subtext is still drawn only when it is non-empty.

A test should paint the control into a bitmap twice, once with the whole client rectangle as the clip and once with only the right half clipped, passing the clip in the PaintEventArgs and also setting it on the Graphics. It then checks that every pixel in the right half matches between the two. This needs visual styles active, since the progress bar only draws itself then. The test should cover the button with both a caption and a subtext, and the bar at a nonzero value with text.